The recommendation window refers to the hangar handler through a file-level alias, ItemRoot, whose name says nothing about what it points to. Readers have to look up the alias to know which class supplies the ability category string. The call should name the real class directly.

Right now the file sets up using ItemRoot = HangarLogicHandler at the top. It uses the alias in one spot: where UIRecomendationWindow fills the ".AbilityCategory" dataset value through ItemRoot.GetAbilityCategoryString(item.abilityCategory). The name ItemRoot is unclear and hides that this is just HangarLogicHandler, so anyone tracing the call has to go back to the header. The PointOfSale alias for MarketplaceCatalog stays as it is. This is only about the misleading one.

I will drop the ItemRoot using directive and call HangarLogicHandler.GetAbilityCategoryString directly. The alias resolves to that same type, so the string written to the dataset does not change. I still need to search the rest of the file for any other ItemRoot reference, because removing the alias would break it at compile time. No test is needed beyond a clean compile and the window still showing the ability category text.